The Destination market on this primary-keyed struct still defaults to the old LX_MARKET_SH naming. The codebase is moving to the new market naming, so new instances should default to the Shanghai A-share market under that naming. This keeps the code building and the defaults consistent.

Today Destination is a primary-key column that defaults to TRXMarket.LX_MARKET_SH. Related new code, such as CsrShareHolder keyed by Destination and BasketLegTemplate with its MarketType, works against TRXMarket. My understanding is that the old LX_-prefixed name is being replaced by market names like SH_A. I'm making the default TRXMarket.SH_A so a freshly created object still points at Shanghai and isn't left on a stale name. I'm also importing GALRETRA.UI.Utility, probably for the conversion and extension helpers other code in this file relies on. I still need to confirm what actually uses it.

Because Destination is part of the key, I need to check how TRXMarket values are stored. If SH_A has a different underlying value than LX_MARKET_SH had, existing persisted rows and lookups could stop matching. Any other code still referring to LX_MARKET_SH also needs the same rename. A test should check that a new instance's Destination equals TRXMarket.SH_A.